The data-access helper reuses one command object across calls, so parameters attached for an earlier query can still be on it when a later non-query, reader or scalar call runs. Each call should execute with only the parameters meant for that query.

The class holds a single DBCommand. Each execution method sets its CommandType (stored procedure or text) and CommandText, then calls ExecuteNonQuery, ExecuteReader or ExecuteScalar. Nothing in those methods resets the Parameters collection. If any code adds parameters to the shared command for one call, they are probably still there on the next one. The provider may then reject them, or may bind values the new query never asked for. I am not recreating the command on every call. The class is built around one long-lived command and connection, and the reader path keeps the connection open until the caller calls CloseReader and CloseConnection.

My fix is to clear Parameters right after CommandText is set in each method, just before execution. This assumes these plain-query paths never take caller-supplied parameters. I still need to confirm that no caller adds parameters before calling them, because clearing would silently drop those. The same pattern exists in the sibling data layer, so I'll apply it there too. A test should run a parameterised call and then a plain call on the same instance, and check that the second call sees an empty parameter collection.